The wallet job tests leave shared server state behind. A test can change the balance on the current user's fuel-only card and never put it back, so other tests that read that balance see a value they do not expect. One assertion also assumes a beneficiary list is empty, when other entries may legitimately be present. The test class should clean up after itself and assert only what it owns.

The test class shares a store with other tests through ServersFixture. Today its constructor only grabs the store, and Dispose only restores LdClient.FlagsFilePath. Nothing resets the balance on the "FuelOnly" card belonging to Me, so a test here that spends or tops up that card leaks its change into later tests. The clean fix in this class is to snapshot the balance as a decimal when the instance is built and write it back in Dispose next to the flags path. I'd rather snapshot the real value than hard-code a number, since the fixture's seed value may change. Because xUnit builds a fresh instance per test, each test is restored on its own.

In the same spirit, the delete test asserts that edit.Beneficiaries is empty. Shared state may hold other beneficiaries, so it should only check that sipho is gone, together with the existing IsDeleted check on the server record.